The game has no "SampleScene" to load, so there is no place to browse the particle effects one at a time. We want that scene registered next to the others. Clicking should spawn the selected effect. The left and right arrows should step through the sixteen effects, wrapping around at both ends and clearing the one on screen. The effect's name should be shown as text. Effects that end by themselves should disappear after their usual time, while continuous ones stay until replaced.

Register currently builds the Title, the mode/level game scenes and the GameWin/GameLose results, and nothing for the sample scene. The SampleSceneUI behaviour probably handles clicks, arrow keys and spawn positions on its own. The new test expects Fire at (2.5, 2.1, 3) and DustRing at (1, 0.1, 1), which fits the comment that the last two effects lie on the ground. That positioning still needs a check inside SampleSceneUI. What it lacks is a scene builder that supplies it with a camera, a GUIText named PrefabName for the label, and the ordered array of effect prefabs.

I will keep the effect names in a static array in the order the UI cycles through them, Fire first and DustRing last. A parallel array of nullable float lifetimes sits beside it: null means the effect runs continuously, and a value means it gets a DestroyTime with that deadTime. The Sample builder then maps each name through Host.Prefab and adds DestroyTime only where a time is set. A separate method for each effect was another option, but the parallel arrays are more compact and keep the order in one visible place. The two arrays have to stay the same length, sixteen entries each, and index i in one must match index i in the other. The camera goes at height 10, which is probably what the UI's screen-to-world mapping expects. Registration is a single Host.Register("SampleScene", Sample) call.

The test should load SampleScene, click, and check where Fire lands. It should then press LeftArrow and confirm that Fire is gone and the label wraps to DustRing. After that it clicks again to check the ground-level position, and pressing RightArrow should wrap the label back to Fire and remove DustRing.